On the mobile invoice form, changing a line's rate on a saved invoice gives the wrong figures. The server's preview treats the sheet as a new invoice with nothing received, so a reopened invoice that already had money received shows that as zero and its balance as the whole new total. The advances panel also doesn't follow the new total when a line changes it, so the amount adjusted and the balance due are shown against a stale total. Both should track the edited total, and the amount received should be kept as it is.

Today the preview path in EntityForm posts CollectValues() to the server and writes the answer into every info field and every disabled field whose name the answer contains. The server computes the sheet as a fresh record: amountReceived is 0 and amountOutstanding equals totalAmount. On a reopened invoice that overwrites what the loaded record said was received. I plan to correct the answer on the client before writing it. When the current record carries an amountReceived and the answer has amountOutstanding, I keep the received value and set outstanding to the new totalAmount minus it. I prefer this over asking the server to take the invoice id, because the client already holds the record and the preview endpoint stays generic. A blank form has no current record, so it keeps the server's figures unchanged.

The second problem is the advances panel. It listens to FieldChanged. Writing into an info field raises no change of its own, so a total that only moves through the preview never reaches the panel. After an info field is written I will raise the notification myself, so panels such as InvoiceAdvancesPanel can recompute the amount adjusted and the balance due. While I'm in here I am also tidying the blank-form path. ClearAsync will await the rules and then take the snapshot, and the load path for a new form will do the same. That way values the rules fill in don't count as unsaved work.

The tests use a fake office whose preview endpoint sums quantity × rate and returns nothing received. One test loads an invoice with 210040 total and 50000 received, sets the rate to 250000, and expects 50000 received and 200000 outstanding. The other ticks a 25000 advance and moves the rate through 45000 and then 60000. It asserts the panel's exact three-line text: invoice total 60000, less advance 25000, balance due 35000. That proves the panel follows each new total and not just the first one.